The account search dialogs in this form only list accounts whose type is "assignable code". Users working on cheques and purchase/sale documents cannot find or pick accounts of other types here, even when those accounts are active and, without projects, belong to the selected cost center. Other account search dialogs in the application are being opened up the same way. These searches should list accounts of every type while still showing only active accounts and still respecting the project and cost-center rules. Users then see one consistent list wherever they search for an account.

Every place in this form that builds the "Cuentas Contables" search calls BusquedaCuentas with InfoCheques.clsInfoCuentas.TiposCuenta.CodigoAsignable. That happens in the grid cell handler, in the two search methods that seed the dialog with strCodigo, and in the method that also handles the Presupuesto case. Each call comes in two forms. When clsDatosGlobales.GConf.HabilitarProyectos is on, the call takes only the company, the account type and the state. Otherwise it also passes cboCentroCosto.Value.ToString() to limit the list to the selected cost center. In every case the account type argument keeps the result set to assignable-code accounts. That is why users cannot reach accounts of other types from this form.

The restriction lives entirely in the type argument. I want every type, so I pass TiposCuenta.Todas where CodigoAsignable is now. The forms changing alongside this one do the same thing, swapping Detalle for Todas. Using the same value here keeps the behaviour consistent across the account searches. I leave the state argument at Estados.Activa, because the request is about account types, not about showing inactive accounts.

There are other ways to do this. I could change BusquedaCuentas so it ignores the type, or add an overload with a wider default. But every call site passes the type explicitly, and some other callers deliberately ask for a narrow type such as Gasto. Changing the shared query would also widen searches I don't mean to touch. Changing the argument at each call keeps the effect local to the searches that should be opened up. I keep the if/else on HabilitarProyectos as it is. The project-enabled branch still lists accounts without a cost-center filter, and the other branch still filters by cost center.

Some things stay as they are. cboCentroCosto.Value.ToString() still runs in the non-project branch, so the comment's warning still holds: the combo must have a value or the call fails. In the last method, the block that follows the non-project call still checks _TipoCV against InfoCheques.clsInfoComprasVentas.Tipos.Presupuesto. Its comment says the dialog is then restricted to budget accounts. That narrowing probably runs through a property on frmBusqueda rather than through the query, so it should still apply on top of the wider list. I need to confirm it still filters correctly now that the base list holds more types. ActiveCellIndex and PalabraBusqueda are set the same way as before.

The bigger risk is downstream. Code that used to receive only assignable-code accounts from these dialogs may assume that type when it saves a detail line or validates an entry. I need to look at what happens after FilaSeleccionada is read in each handler. If a validation rejects non-assignable accounts, the wider search would only move the failure to a later step. The other forms and the further files that change alongside this one should be checked for the same assumptions.

A test should open each of these searches with projects enabled and with projects disabled. It should confirm that the list contains active accounts of more than one type, and that inactive accounts are still left out. With projects disabled, the list should still be limited to the chosen cost center. For a Presupuesto document with projects disabled, the dialog should still narrow to budget accounts. Finally, picking a non-assignable account should carry through into the line without errors.